The Urnstone source, like many others in the project, carries stale or conflicting using directives. It imports the Sims3.Gameplay.Objects.PetObjects namespace even though nothing in it depends on that namespace, and its references to Queries can resolve ambiguously. The goal is a clean, unambiguous import list so the file compiles reliably alongside the other files.

Urnstone sits in Sims3.Gameplay.Objects and brings in Sims3.Gameplay.Objects.PetObjects. That import looks unneeded and only widens the set of names in scope. Where the class says Queries, C# can resolve the name through the enclosing namespaces. It is probably better not to depend on that. An explicit alias, Queries = Sims3.Gameplay.Queries, pins the name to the one namespace it is meant to mean. A plain using of Sims3.Gameplay.Queries would import its members flat and could collide again, which is why I prefer the alias. The same cleanup is happening across the project, where stray Queries, RabbitHoles and Appliances imports are being dropped and aliases added.

Before I remove PetObjects, I still need to confirm that no type in this partial class comes from it. Other partial parts of Urnstone have their own usings, so they are unaffected. The test is simply that the whole project builds without ambiguity errors and without new unresolved names.